The Solr query layer cannot run searches today. Both Execute overloads (the facet search by SearchType and the query-with-rows search) throw NotImplementedException. Because of this, the search criteria cannot fetch result pages, facet counts or whole result sets from the index servers. The layer should run a query on every configured server and return the matching rows and the total hit count. It should also return facet value counts summed across servers, and let callers page through every match. Date fields should come back exactly as Solr wrote them, not reformatted.

The layer can already do three things. Select builds a wt=json query, sends it to each server's select handler through HttpUtil.Get, throws SearchServerException on an error, and parses each reply with JObject.Parse. AddFacet fills Facets, and the layer also keeps Fields, SortFields and ExtendedSearchParameters. Neither Execute overload uses any of this; both just throw. The criteria's init and the stream reader now call queryLayer.Execute(query, start, pageSize), so the query path has to actually work.

I'll start by splitting Select. The per-server part moves into a protected Select(CIServer, NameValueCollection). The public version stays a projection over GetServers(), and code that needs to talk to one server at a time can call the new overload directly. I also want to stop using JObject.Parse, because its default date handling turns ISO strings into DateTime and reformats them. Deserializing with DateParseHandling.None leaves date values as the text Solr sent. That matters because every field becomes a string custom property, and callers probably compare those values textually.

Next I need one method, QueryParameters, that turns layer state into a parameter collection. It sets q, falling back to *:* when the query is blank, plus start and rows. It sets fl from Fields, and sort from SortFields, where a positive value means asc and anything else means desc. Extended parameters are added with Add rather than assignment so repeated keys survive. Execute(query, start, rows) then merges the replies: it sums numFound into totalHits and converts each doc with a static ToResultItem. In that conversion, documentId is CONTENTID and appId is parsed from APPID. Every field becomes a NameValueMap. A multi-valued field gets both values and a comma-joined value. Execute(query, rows) delegates with start 0. Note that start applies on each server separately, so a multi-server page is a union of per-server slices, not a global window. I'll write that into the doc comment instead of trying to merge and re-sort results, which the reader's simple paging doesn't need.

For the facet Execute, I send rows 0, facet=true and a facet.field for each entry in Facets. Solr's facet.limit and facet.mincount are global parameters. The facets the code adds share their limits, so setting them from whichever facet comes last is acceptable, and I'll note that choice in a comment. Solr returns each facet as a flat array of alternating value and count. I walk it in pairs, guarding i + 1 < Count so an odd trailing element is ignored, and sum counts per value across servers and fields into a Dictionary<string, int>. A missing facet_counts section yields an empty result rather than an exception.

Whole-set export shouldn't rely on deep start offsets, so ExecuteAll uses cursorMark instead. It works server by server through the single-server Select. It removes start, since cursors reject it, and appends CONTENTID asc to the sort as the required unique tiebreaker. It loops until nextCursorMark is missing or equals the current mark. I also add a Text helper that returns strings unquoted and serializes other tokens with Formatting.None, so numbers and booleans keep Solr's spelling.

Elsewhere, InitSearchEngine has to push its servers into a SolrQueryLayer, and the criteria's init and role factory need to pick and configure the layer; those are handled alongside. Tests should cover several things: a date field comes back as the raw ISO text; a multi-valued field gets both values and the joined string; numFound is summed across two servers; facet counts for the same value are merged across servers; a blank query becomes *:*; and ExecuteAll stops when the cursor repeats and never sends start.